The layout type names are wordier than they need to be. The values for the default layout and for the current working configuration are called `LayoutType.DefaultLayout` and `LayoutType.CurrentConfiguration`. Every check against them repeats "Layout" or "Configuration" next to a type already named `LayoutType`. We want the shorter names `LayoutType.Default` and `LayoutType.Current`. Loading and falling back to defaults must keep working exactly as now: the same items are created, the same saved items are dropped, and the same layout is picked as last selected. This is a readability cleanup with no change in behaviour.

The layout configuration loader uses `LayoutType` in several places. It reads the saved data, and if that worked and any item has the default-layout type, it removes every current-configuration and default-layout item before rebuilding them with `LoadDefaultLayoutItems`. After that rebuild it sets `LastTimeSelectedLayout` to the first current-configuration item. When loading fails, it rebuilds the items and selects the first default-layout item instead. `LoadDefaultLayoutItems` creates one default-layout item with SortIndex 0 and one current-configuration item with SortIndex 2, and the second one gets a copy of the layout XElement. The view model also has two properties that look up these same two items with `FirstOrDefault`.

I plan to rename the enum members to `Default` and `Current` and update every reference. I am doing a plain rename rather than adding aliases or keeping the old members marked obsolete, because two names for one value would only add confusion.

The risky part is persistence. The `Type` property is stored in the saved XML. If the enum is serialized by member name, old files holding "DefaultLayout" or "CurrentConfiguration" may fail to deserialize, or may load with the wrong type. The clean-up check here would then not find any default item, and the rebuilt items would not replace the stale ones. I need to check how the serializer writes the enum before I commit to this. If it writes names, I probably need to map the old names on read, for example with an `XmlEnum` attribute. If it writes numeric values, I must keep the numbers unchanged.

Beyond these two files, I still need to search the rest of the project for references, including XAML bindings and converters. The comment in the view model still mentions CurrentConfiguration and DefaultLayout, and it should be updated too.

Tests should load a freshly written file and an older saved file. After loading, there must be exactly one Default item and one Current item. They should also confirm that `LastTimeSelectedLayout` points to the Current item on a successful load and to the Default item when loading fails.